The ribbon text box wrapper calls its native helpers through a per-control interop class reached by an `AcInterop` alias. The other ribbon wrappers are being moved onto a single shared `Module1` entry point. The text box should read and push ShowText and ShowImage the same way as its siblings, so there is one native surface to maintain.

Today the text box class aliases `Seltevel.Runtime.Interop` as `AcInterop`. In initialization it copies the native show-text state through `RibbonTextBoxInterop.acct` into ShowText. It then turns the native image off with `accs(..., false)` and sets ShowImage to false. In its property-changed override it forwards only ShowText (via `accp`) and ShowImage (via `accs`) to native code. Nothing about that behaviour needs to change. The problem is that the split button, toggle button, separator, list, combo and panel source wrappers are moving to plain `Module1` calls with the same short function names, except that the panel source's `acan` becomes `AcRibbonUtils_Get_RibbonProperty`. The text box would be the odd one out that still depends on the per-control interop namespace.

I keep every call site, argument and `GC.KeepAlive` exactly as it is and only retarget `acct`, `accs` and `accp` to `Module1`. Then I drop the now-unused alias. I still need to check that `Module1` exposes these three with matching signatures. Tests should pin that initialization sets ShowImage false with the native image off, and that only ShowText and ShowImage changes reach native code.